Manual saves are built with backslash separators, as in "SavedGames\Manual\game1.sav". On a system that only treats the forward slash as a separator, that becomes one odd file name instead of a file inside a folder. Saved games should land in the SavedGames/Manual folder on every platform.

The dialog holds the manual-save folder in the constant sDir as the relative path "SavedGames\Manual". The FileName getter joins sDir, a backslash, the typed name and ".sav". On Windows that resolves to a nested folder. Where only "/" separates path parts, the backslashes stay inside the name, so the save ends up as a single oddly named file in the current directory. The settings code in this project is moving to "/" for its config path too, so I am following the same approach here. I use "/" in both the constant and the join rather than reworking the code around Path.Combine, because Windows also accepts forward slashes. An empty text box still returns "".

The doc comment's example needs updating to match. InitForm also builds on sDir, so it probably picks up the fix automatically. I still need to check whether it adds its own separators or compares paths that might contain mixed slashes. A test should check that "game1" gives "SavedGames/Manual/game1.sav" and that an empty name gives an empty string.